If the player dies on the same frame they reach the final checkpoint, the mission can end twice, completing and failing together. It can then pay salary and advance the level. A death there should simply fail the mission, with no reward and no progress.

Today, reaching the last checkpoint and running out of health each seem to trigger their own mission end. Nothing stops both from firing in the same frame, so event_BeforeMissionComplete can go out twice. Salary and the environment's activeLevel may also be updated as if the level was passed. The likely cause is that the completion path does not check whether the player is dead or the mission is already resolved. The failure path may not check either. I'd rather guard both paths so only the first outcome counts, with death winning over a simultaneous arrival, than try to rely on the order the checkpoint and health callbacks run in.

The test places the player on Checkpoints[0], probably the only and so last checkpoint in the test level, and deals lethal damage in the same frame. After a second it should pin down four things: exactly one mission-end event, a MissionStatus of Failed, a Salary still below 1, and activeLevel left at 0.